The library's find enums and pay-type members have been renamed to a consistent convention: `PayTypes.Hourly` becomes `HoursWorked`, `AllFacilities` becomes `All`, and lookup members take `ByID`-style names. The job edit form still uses the old names, so it no longer builds. It needs updating to match.

In the job edit form, two places still use the old names. The grid-row loop that formats the Pay cell compares `PayType` against `JobPayGrade.PayTypes.Hourly` to append " / h". The facility combo setup calls `facilities.DBFind(FacilityList.DBFindEnum.AllFacilities, 0)`. Those members have been renamed, so the form no longer compiles. Other forms, such as the resident worker payment and payroll pay entry screens, are getting the same renames.

The fix is a straight rename to `PayTypes.HoursWorked` and `FacilityList.DBFindEnum.All`. Arguments and branch order stay as they are. I won't add aliases or obsolete shims in the library. Everything else is moving to the new names, and keeping both would defeat the cleanup. I'm assuming the renamed members keep the same underlying values, so stored `PayType` values still map correctly. That still needs a look. A test should check that an hours-worked grade still shows the hourly rate with " / h", and that the facility list still loads every facility.